The V7.22-to-V2.0 user-authentication converters chain three steps: V7.22→V3.0, V3.0→V2.3, and V2.3→V2.0. The middle step is written as a bare `V30toV23` reference. Now that V7.22 conversion code is being added to the same project, that bare name is no longer a dependable way to reach the V3.0→V2.3 converters in the v3 `DataConvertV30` library. It can fail to build or bind to the wrong thing. The user and track converters should keep converting exactly as before, with the middle step plainly and reliably calling the v3 library's V30toV23 converters.

Every public method in this `CUser` is a straight three-stage pipe. `CreateCollection` and `MoveCollection` run the whole list through `V722toV30.UserAuth.CUser.CreateCollection` with `oAppOption`, then through `V30toV23...CreateCollection`, then hand the result to `V23toV20`. `ConvertItem` passes null targets to the inner two steps, and only the last step writes into the caller's `dest`. `ConvertAuthUserSetting`, `ConvertTypeCounter` and `ConvertSizeCounter` do the same, using locals `v30` and `v23` (initialised to null) as the intermediate `ref` targets. Only the V7.22 step sees `oAppOption`.

The weak point is how `V30toV23` is resolved. It is written as a relative name from inside `DRADEVIO.bt.psa.v4.DataConvertV722.UnityToUnity.V722toV20.UserAuth`. C# looks it up by walking outward through the enclosing namespaces, checking each level's using directives as it goes. This project is gaining its own V7.22 converter namespaces under `DataConvertV722.UnityToUnity`, such as `V722toV30` and `V30toV722`. Once more names sit on that lookup path, a bare `V30toV23` is probably either ambiguous or able to land on something other than the v3 converter. Either way, the middle stage would stop meaning what the comments say. The intended target is the V30toV23 converter in `DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity`, the one that takes V3.0 `CUserInfo` and returns V2.3 objects.

I'll spell the middle step out as `global::DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth.CUser` at each call site. I considered a using alias at the top of the file. It would work, but aliases interact with the same outward lookup, and a reader has to scroll up to check it. The `global::` prefix skips the enclosing namespaces entirely, so nothing added later under `DRADEVIO.bt.psa.v4` can shadow it. I'm leaving `V722toV30` unqualified because it is meant to resolve to this project's own converter. I'm also leaving `V23toV20` alone for now, though I should check that it still resolves where it should.

Behaviour must not move at all. The same methods are called with the same arguments in the same order. Null intermediate targets still go to `ConvertItem` and the `ref` locals. `oAppOption` still reaches only the first stage. `MoveCollection` still converts the full source list down to V2.3 before applying `intStartIndex`, and still returns whatever count the V2.0 step reports. The change is to name resolution only. If anything in output differs afterwards, that means the old code had been binding to a different converter, and the difference needs understanding before going further.

The track converter in the same namespace has the same chain shape, without `oAppOption`: `CreateCollection`, `MoveCollection`, `ConvertItem`, `ConvertTrackSetting`, `ConvertTypeCounter`. It needs the identical qualification on each middle call. I should search the rest of `DataConvertV722` for any other bare `V30toV23` references and give them the same treatment, and confirm the new `V722toV30.UserAuth.CUser` signatures match what these chains pass in.

The first check is simply that the project compiles with the new V7.22 converter namespaces present. Beyond that, a test should push a small V7.22 user list with known settings, type counters and size counters through `CreateCollection`, `ConvertItem` and each of the three counter/setting methods. It should assert the V2.0 results field by field against expectations. It should also cover `MoveCollection` with a non-zero `intStartIndex`, pinning both the returned count and which destination slots change. A matching round of checks for the track converter would cover the sibling class.